Reads from the decrypting video stream misbehave. A read can return zero bytes because the range check runs before the file is open and its length is known. After a read that starts mid-block, the stream position can end up past the requested end. The reported byte count is also written with the wrong width. Reads should return correct data, leave the position at the requested end, and report the count properly.

Right now the read method checks m_FilePosition against _Length before Init() has run. If the file isn't open yet, _Length probably isn't set, so a valid position fails the check and the caller gets zero bytes. I want to open the file first, under _Lock, before the check. Init() probably resets m_FilePosition, so I save the requested position and put it back afterwards. The check should also require _EncryptedVideoFile to be non-null, in case opening fails. The existing Init() call inside the block can stay.

The second bug is in alignment. The read backs up to the block-aligned prefix and then reads extra shift bytes, so m_FilePosition has to be moved back to prefix every time. Today that only happens when the underlying stream actually needs a Seek. When the file is already at prefix but the logical position is shift bytes ahead, the extra bytes are added on top of the wrong base, and the position overshoots by shift. Setting it to prefix on both paths fixes that.

pcbRead is a 32-bit count, so writing an IntPtr overwrites eight bytes on 64-bit. I'll use WriteInt32 instead.

Tests should cover:
- a first read on a fresh stream returns data;
- repeated unaligned reads with no seek between them return contiguous bytes and leave the position exactly at start plus count;
- the reported count matches the bytes returned.